Several places in the manufacturing test app build a single-use local variable only to pass it on once: a delegate handed to BeginInvoke, the main form handed to Application.Run, and the current time used in GetTime. This clutters the code. The wanted outcome is that each value is written inline where it is used, with behaviour left exactly as it is.

In the form's SPIError and TestImage handlers, when InvokeRequired is true, the code puts a new SpiLoopbackConnection.ErrorHandler or Action delegate in a local named d, then calls BeginInvoke with it and returns. The local does nothing beyond that one call. I'll build the delegate directly inside the BeginInvoke call. The exception argument to SPIError and the early return stay the same, so the marshalling onto the UI thread doesn't change. Main and GetTime have the same pattern and get the same treatment: new MainForm() goes straight into Application.Run, and DateTime.Now.Subtract(baseTime) is computed in place.

Inlining keeps the order of evaluation. The delegate is still created before BeginInvoke runs, and DateTime.Now is still read once per call, so there are no edge cases to handle. The existing tests are enough. Running the app and triggering an SPI error from a worker thread should still show the message and stack trace in ConnectionStatus.